The layouts editor in the admin self-updates section is broken in several places. The master page's content placeholder now has a different name, so the page no longer finds its own groups, and drag containers get client IDs that don't exist. Deleting a group does not remove that group's entries from the drag-container list. Adding a tab when "TabName" is already taken never ends and hangs the request. The client callback handler does not get back the context it sent. Admins need to add tabs, drag fields, and delete or reorder groups reliably.

The code-behind looks up the content placeholder as "ContentPlaceHolderBody" in three handlers: delete group, move down and move up. It also builds drag-container client IDs by prefixing cell IDs with "ctl00_ContentPlaceHolderBody_". The master page now uses "ContentPlaceHolder1", so `Master.FindControl` probably returns null and the handlers fail. The registered drag containers also point at elements that aren't rendered. Every hard-coded occurrence of the old name has to move to "ContentPlaceHolder1". These are the three `FindControl` calls, the two `CreateDragContainer` calls, and the prefix used when searching `strArray`. I should also check the rest of the file and the client script for other literal uses of the old prefix.

Deleting a group has a second bug beyond the placeholder name. The code strips the leading characters of the group table's ID with `Remove(0, 9)`. The prefix is "GroupTable", which is ten characters, so one stray character stays on the suffix. It then searches `strArray` for the placeholder prefix plus that suffix. But the drag-container entries are built from the cell IDs, not the group table ID. I'll strip exactly `"GroupTable".Length` characters so the count can't drift from the literal again. Then I'll look up the firstCell entry for that group by building "ctl00_ContentPlaceHolder1_firstCell_" plus the suffix. That only works if the first cell's ID follows that pattern, which I need to confirm where the cells are created. The code then calls `RemoveAt(index)` twice. That relies on the second cell's entry coming straight after the first in the array, and the registration order (first cell, then second cell) supports that. A short comment should state the assumption. If the lookup still misses, `IndexOf` returns -1 and `RemoveAt` throws. A correct prefix is what prevents that.

Tab-name generation starts from "TabName" with `i` at 0. On each pass it replaces `(i - 1).ToString()` with `i.ToString()`. The first pass looks for "-1" and the next for "0". Neither ever occurs in "TabName", so the string never changes. Whenever a tab named "TabName" already exists, the loop spins forever. The Replace trick can't get started because the base has no number in it. Rather than patch it, I'll build the candidate directly: try "TabName", then "TabName1", "TabName2" and so on, until `multiPage.FindControl` returns null. This is simpler and gives the obvious naming sequence.

The callback reference passes "" as the context argument. That argument is a client-side script expression, so an empty string probably leaves `ReceiveServerData` without the context that `CallServer` received. The client side may well break. Passing "context" forwards the `CallServer` parameter, so the receiver can tell which request the response belongs to. The event argument already appends the context after "~", so the server side stays the same.

Other files probably change along with this, most likely the master page or the client-side drag script that expects these IDs. Those need to agree with "ContentPlaceHolder1" and with the firstCell naming. The hidden field is filled from `strArray` with a comma join, so after a delete its contents must match the containers actually rendered.

Tests should cover these cases. Adding several tabs in a row should produce "TabName", "TabName1", "TabName2" without hanging. Deleting a group should remove exactly its two cell entries and leave other groups' entries alone. The move-up and move-down handlers should find the group table. The page should render drag containers whose client IDs match real elements. The client handler should receive the same context value that was passed to `CallServer`.